The GUIStyle local in ShowFpsOnGUI.OnGUI is named `bb`, which says nothing about what it holds. Give it a descriptive name so the FPS overlay code is easier to read, as part of a wider pass that tidies unclear local names. The on-screen result must not change.

ShowFpsOnGUI.OnGUI returns early when displayFPSInfo is false. Otherwise it builds a GUIStyle in a local called `bb`, clears the normal background, sets the text to white at font size 20, and draws "FPS:" plus f_Fps formatted with "f2" in a 500 by 500 rect at the origin. The name `bb` gives a reader no hint what it is. I'll rename it to `style` at the declaration, the three property assignments and the GUI.Label call.

This is a pure rename of a local. Behaviour, values and the drawn label stay identical, and nothing outside OnGUI refers to the local. I'm leaving other changes alone, such as caching the style in a field instead of creating it on every OnGUI call, so the edit stays purely cosmetic. The same naming cleanup is going into CameraBehavior, where the vibration locals become maxAmplitude, offsetX and offsetY. A compile check is enough, and the overlay should render exactly as before.